In the START.EXE sound export step, the local names `soundVessel` and `driver1` are unclear and make the pcsound.json write hard to follow. They should be renamed to say what they hold. Behaviour must stay exactly the same, including the note that is added when the driver or the cue table is missing.

Right now the importer gets the cue table from `start.Ds`. It then pattern-matches the result of `game.Find("START.EXE")` into `soundVessel`, reads the file's bytes, and loads the image with `PorProgram.LoadImage`. `PorSoundDriver.Read` on that image is bound to `driver1`. When both the driver and `cues` are non-null, it writes audio/dos/pcsound.json and sets `rep.Sound`. Nothing here is broken. The trouble is that `soundVessel` hides the fact that it is simply the path to START.EXE, and the "1" in `driver1` suggests a second driver that does not exist. I'm renaming them to `startExe` and `driver`.

This is a pure rename. The condition order, the `cues != null` check, the `PcSoundDocument.From` arguments and the else-branch note all stay as they are. Both names are pattern variables scoped to the block that encloses this if statement, not just to the if statement, so I'll make sure there isn't already a `startExe` or `driver` in that scope. A test should pin down the current behaviour: pcsound.json is written and `rep.Sound` is set when both the driver and the cues are found, and otherwise the note is recorded.